When sending mail through the SMTP mail control fails, the user never sees where it failed. After a configuration failure or a sending failure, the status boxes and arrows go back to clear, so only the re-enabled buttons hint that something went wrong. Also, when initialisation fails, the Send and Cancel buttons stay unusable. The failed step should stay marked, and the user should be able to retry or cancel after any of these failures.

In the status switch, the ConfigurationFailed and SendingFailed cases first call SetupStatus to draw the crossed box and the red arrow, and then call ResetForm. The existing comments already say that ResetForm clears every image. So the failure indicator is wiped at once, and the form looks as if nothing was attempted. The InitialiseFailed case draws its cross but never enables btnSend or btnCancel. That probably leaves the user stuck, since some earlier step presumably disabled them when the send started. I'd want to check that.

The smallest fix is to swap the order: call ResetForm first, then SetupStatus. The reset still restores the form and enables the buttons, and the failure images are painted on top and stay visible. I'll reword both comments to say this. I could instead stop ResetForm from touching images, but other callers probably depend on it clearing them, so changing the order at these two sites is safer. For InitialiseFailed I won't call ResetForm at all. I'll only set btnSend.Enabled and btnCancel.Enabled to true, the same way SendingFailed does after its reset. In SendingFailed those explicit enables stay after SetupStatus and do no harm.

A test should put the control into each failure state and check three things: the expected box shows the cross, the arrow is red where it should be, and both buttons are enabled. It should also confirm that a later successful attempt still clears the images correctly.